The resource download that runs over command -74 has no tests. That covers the version check, the file count, the file records, the finish and the reload that follows. Please cover it end to end against the test server. The coverage should include a record whose path leads out of the cache folder. It should also cover a repeat check with an unchanged version, and the case where server resources are turned off and the client should go on to login. This is the path every new install takes, so a regression there would leave players stuck before the server list.

The auth test class already drives a connected client against a fake server. It has helpers such as Connected, ReadFrame, ClientHarness.Frame and client.Feed. Nothing there exercises the -74 resource exchange yet. That exchange is a small state machine. A version check (sub-byte 0 with an int) leads the client to answer with action 1 and set ServerListScreen.isGetData. A count (sub-byte 1 with a short) sets nBig and is answered with action 2. File records (sub-byte 2) carry a UTF path, an int length and the bytes. A finish (sub-byte 3 with the version) should set bigOk, answer with action 3, save ResVersion, reload the localized strings and show serverScreen. The tests are meant to fix that whole sequence in one place.

Frames sent through the real socket are not handled when they arrive. They are handled when CmdModel.Update runs, the way _Process does in the game loop. So I want one small helper that spins on CmdModel.Update until a condition holds, with a 5-second cap. Asserting on the boolean result gives a plain failure instead of a hang. I prefer this to client.Feed for the long test because it goes through real framing and real replies. Each reply should be a -74 frame whose payload is three zero bytes and then the action. A local Next helper can check that after each step.

For the main test I first delete ResVersion and null currentScreen, so version 5 counts as new and the final screen change is observable. I send two file records. The first is an ordinary /mainImage/new.png, which should land under the globalized user://resources_cache folder. The second is a path that climbs out with "..". That file must not appear outside the cache folder, but its bytes should still be kept. The test expects them in Rms under "x" plus mGraphics.zoomLevel plus the file name. After the finish I check that percent is 100, ResVersion reads "5", mResources.playNew is non-empty and currentScreen is serverScreen. I then null the screen again, resend the same version 5, and expect serverScreen to come back with no download.

The second case should use client.Feed, because it tests a decision rather than a dialogue. With ServerConfig.AutoDownloadResource set to false and an "acc" record saved, an empty -74 frame should lead to loginScr with LoginScr.isContinueToLogin set. The flag is static and shared by the other tests, so I restore it to true in a finally block, even if Feed throws.

No production code needs to change for this. If any assertion fails, that shows a real gap in the handler. Test order matters, because both tests change static state: currentScreen, Rms entries and the download flag. So each test sets up the state it relies on rather than trusting what ran before.